Some local variable names in the view model are misleading. The loaders that read the white-label accent and primary colour text files keep the file path in a variable named for MT4, though the files have nothing to do with MT4. The master-order loading loop calls each loaded order a "matrix" item. Anyone reading or maintaining this code is sent the wrong way by these names. The names should say what the values really hold, and behaviour must stay exactly the same.

The accent-colour and primary-colour methods each build a path from AppDomain.CurrentDomain.BaseDirectory plus "WLAccentColour.txt" or "WLPrimaryColour.txt". They keep it in fileNameMT4, check it with File.Exists, read it with ReadAllLines, and then step through the lines, tracking the light and dark theme sections. The MT4 suffix is unclear. Neither file is tied to a trading platform, so the name suggests a connection that isn't there. I'll rename it to a plain fileName in both methods. A shared helper for the two near-identical loaders is tempting, but that would be a real structural change, and this task is only about names.

In the loop from 1 to mOCnt, each result of GetMasterOrderData (path "MOs/MO{i}/") lands in a variable called matrixItem before the null check and the add to orderDataItems. The name is probably left over from similar loops elsewhere. masterOrderItem fits the data it holds. The null branch and the else branch stay exactly as they are.

Every rename is local to its method, so no callers change. I do need to make sure each occurrence within a scope is renamed, or the build breaks. Any leftover reference would be a compile error, not a quiet change in behaviour. A similar tidy-up is going on in the progress dialog, where the constructor parameter becomes isMT5 and is assigned through this. With no logic changed, there is no new behaviour to test. The existing colour-file and master-order loading should simply give the same results as before.